The debugger code in the dorritia namespace carries two misspelled identifiers. The handler that routes script error output to the debug console is named DebugcCnsoleErrorWrite, and the path parameter of UpdateMarks is named sourcepFilePath. Both typos make the code harder to search, read and keep consistent with the neighbouring DebugConsoleWrite handler. I want them spelled correctly as DebugConsoleErrorWrite and sourceFilePath, with no change in behaviour. Breakpoints, bookmarks and error output should keep working exactly as they do now.

Today the setup code registers DebugConsoleWrite for notify and warning output and DebugcCnsoleErrorWrite for error output on script.OutputDelegateManager. CloseDebugger removes the same three delegates. A comment in the setup code says the add and remove lists must stay matching, because CloseDebugger removes these same delegates. The error handler sends text plus a newline to _bridge.SendOutput with the error flag set, and adds an "e:"-prefixed line to _output. UpdateMarks passes its sourcepFilePath argument to _debugSettingsManager.SetMarks, saves the settings and rebuilds the breakpoints.

This is a pure rename. The main risk is renaming the handler in one place and not another. Then either the build breaks or, if a stale name survives somewhere, the add and remove calls stop referring to the same method. So I rename the declaration and both the AddErrorDelegate and RemoveErrorDelegate call sites together. Because the handler is protected, a subclass could override or call it by the old name, so I need to check for that across the project. The parameter rename is local to UpdateMarks, but a caller using a named argument such as sourcepFilePath: would break, so I search for that too.

Nothing here needs a new test. The compiler checks the method rename. A test should still pin down two things: error output reaches both the bridge and _output after setup, and after CloseDebugger no further error text is added. That second check confirms the add and remove calls still match.